The settings menu has no way to restore earlier purchases. A player who reinstalls the game or moves to a new device cannot get their bought characters or items back from the store without buying them again. Settings should offer a Restore Purchases button that asks the store to restore the player's past transactions.

TitleScene builds every menu in code. SettingsMenu(canvas, gc) adds buttons for sound, quality, sign-out, Controls, Support and Back, and it receives only the canvas and the GameController. The UnibillWiz instance already exists in the builder and is passed to CoinsMenu and DeathMenu, but not to settings. So nothing on the title screen can reach the store's restore call. The fix is to pass unibill into SettingsMenu, the same way the coins and death menus get it. Then I add a button named "RestorePurchases" that calls unibill.RestoreTransactions directly. I place it before Back so Back stays last. I could add a method on SettingsMenuController that wraps the call, but the Support button already binds a handler inline, and a direct binding keeps the controller free of store code.

The button's name matters because tests click buttons by name. The restore result should flow through whatever unlock handling UnibillWiz already does. I still need to check that its callbacks run when the restore comes back with nothing to restore. A test should open Settings, click RestorePurchases, and check that the log reports "Transactions restored." while the unlocked-character count on a fresh save stays at 1.